The key binding code is full of bare scancode numbers. The binding table sizes its lookup array with 512 and checks the same 512 in two more places. The control-name table spells out values such as 4 for A, 39 for "0", 58 for F1 and 82 for Up, with comments repeating them. The action definitions do the same with arcade codes. Nothing ties these numbers to what they stand for, so a typo or a change to the range is easy to miss. Every key and arcade code should be referred to by a name, and the mapping and behaviour must stay exactly as they are now.

Today BindingTable holds `_byKey` as an array of 512 `Target[]` slots. The constructor keeps only keys that match `key is >= 0 and < 512`, and `ForKey` repeats that same range check before it indexes the array, returning an empty array otherwise. Those three 512s must agree. Nothing in the code makes them agree except that they were typed the same. In ControlNames the letter loop adds to 4, the digit loop adds to 30, "0" is set to 39 and the F-key loop starts at 58. Every named key (arrows, modifiers, Space, Enter, Escape, Tab, Backspace, KeypadEnter) is a bare integer. Only the key names and comments say which scancode each number means.

The cause is plain duplication without a single source. I want one place that gives each scancode a name. That place also holds the size of the scancode range, so the array and both bound checks read from one count. I'll reference a `Scancodes` holder, with `Count` for the range and named members such as `A`, `D1`, `D0`, `F1`, `Up`, `LeftCtrl`, `Return` and `KeypadEnter`. The arcade side of the input code gets the same treatment. The action definitions stop passing 0, 2, 1, 3, 14, 19, 9, 10, 4 and 23 and use `ArcadeCode` members instead. The "Code 0/1/3" comments become redundant and go. The note that down is code 2, not 1, is still worth keeping.

A private constant in BindingTable would fix only the 512. ControlNames would still carry its own numbers, and the two files could still drift apart. A shared type covers both files.

Two loops depend on ordering: A..Z add an offset to `Scancodes.A`, 1..9 to `Scancodes.D1`, and F1..F12 to `Scancodes.F1`. They stay correct only if those names carry the same values the literals had (4, 30, 58) and the ranges stay contiguous. The comments beside the loops still quote the numbers, which is fine as documentation. `Count` must be 512, or the set of accepted keys changes. The "Enter" name maps to `Scancodes.Return`, which is easy to get wrong. Negative and out-of-range keys must still be dropped when the table is built and must still give an empty list from `ForKey`. The keypad loop below, Keypad1..9 from 89 and Keypad0 at 98, probably wants the same treatment and still needs a look.

Beyond this file, the `Scancodes` and `ArcadeCode` definitions have to exist with values matching today's literals. Any other place that does the scancode-to-name mapping or uses 512 for scancodes still needs a check so it moves to the same names.

A test should pin the mapping itself: "A" is 4, "Z" is 29, "1" is 30, "9" is 38, "0" is 39, "F1" is 58, "F12" is 69, and each named key has its previous number, Enter 40 and KeypadEnter 88 included. It should also check that `ForKey(-1)` and `ForKey(512)` return empty, that `ForKey(511)` reaches a bound action, and that every action definition keeps its previous arcade code.